After winning the fifth trial of a region, the results screen is supposed to ask the player for a rating. Right now it waits, briefly locks the end-screen buttons, then unlocks them without ever showing the rating dialog. The prompt should actually appear.

Today WaitTimeShowFiveStar sets the top menu to SHOT_NONE_BTN and sets isBusy so that continue, exit, retry, upgrade and store do nothing. It then waits, clears isBusy and puts the top menu back to NONE. Nothing in that routine opens a dialog, and its own summary says so. The player gets a dead pause instead of the rating request. The simplest fix is to call UITopMenu's OpenFiveStarTips right after the wait, while isBusy is still true. The dialog is then already up by the time the buttons come back. I'm keeping the call inside this coroutine rather than moving it to whoever starts it, so the delay and the button lock stay tied to the prompt. I'll also update the summary to match.

The dialog opening depends on UITopMenu tracking its dialog state correctly. The bar-refresh block in UITopMenu probably needs a look, because it seems to run only inside one branch. A test should win Advanced_Trial_5 from region progress 4 with no advert due and wait out the delay. It should then check that GetShowFiveStarState(0) is true, click OK on UIFiveStarDialog, and confirm that state 1 becomes false.